The connect converters for each MessageScanBrowser version each pull DevReqExtConnect and DevResExtConnect from their own versioned library (4_8, 4_10, 1_0 and so on). The connect message shape should come from one shared definition. Then every browser version exchanges the same connect types, and the converters no longer drift apart.

This converter imports DevReqExtConnect and DevResExtConnect from the MessageScanBrowser4_8Library namespaces. It maps them to and from the SequenceScanLibrary ReqConnect and ResConnect through the ReqSdkIFParameter and ResSdkIFParameter aliases. The sibling converters do the same thing against their own libraries. As far as the comments in them say, the connect request carries only registration, device and language code, and the response returns Session. Those comments suggest the per-version copies are effectively the same shape. I'm moving them all to the MessageScanBrowser3_6Library namespaces.

In this file the two using directives are the only references to the versioned namespace. Switching them is enough as long as the 3_6 types expose the same member names, because the mappings are name-based. Files that spell out fully qualified types, such as V1_1, V3_5 and V3_7, need their signatures rewritten as well. A test should convert a ReqConnect/ResConnect round trip through this converter and check that Session and the request fields still copy.